On Mono the process monitor form crashes during normal use. If a process exits between taking the process list and reading its name, reading the name throws, sometimes from inside an existing error handler, and the refresh dies. The CPU progress bar also throws when the usage reading comes back slightly negative, which Mono's counter does. The graph redrawn on every timer tick keeps allocating pictures and drawing surfaces without releasing them, so memory and handles grow while the form is open. The form should keep running on Mono and keep its resource use flat.

The form takes a snapshot of processes into arrays such as pE and pEN, then loops over them. It reads ProcessName each time it compares a name: twice for the filter at the top of the loop, and again inside the Catch block to choose the item colour. The Catch block handles failures from reading things like PrivilegedProcessorTime, and it colours System and Idle green and everything else red. On .NET the name is kept from the snapshot. On Mono it is read from the live process, so a process that has exited since GetProcesses throws InvalidOperationException. The worst case is inside the Catch block. There the exception escapes the handler entirely and takes down the refresh.

I want a single place that reads the name and turns that one failure into an empty string. A small private helper, ProcessNameOf, fits. It catches only InvalidOperationException, so other faults still surface. An empty name never equals "System" or "Idle", so a vanished process is coloured red like any other process whose details could not be read. That is a sensible result for one that no longer exists. I could wrap each call site in its own Try, but there are several sites across the initial load, the refresh routine and the pEN loop, and the Catch-block ones would need nested handlers. The helper keeps every site the same and readable. Dropping the redundant .ToString on a String costs nothing.

The progress bar is the second crash. pb1.Value is set from Decimal.Round(executerate, 1), and the existing comment notes the bar's default range of 0 to 100. Mono's counter can report small negative values, and setting Value outside Minimum..Maximum throws. I clamp the value between pb1.Minimum and pb1.Maximum instead of hard-coding 0 and 100, so it stays right if the range is ever changed. I also reword the comment to explain the clamp. A reading above 100 would be held at the top in the same way. Skipping out-of-range readings would leave the bar stale, so clamping is the better choice.

The third issue is a leak rather than a crash. The drawing routine builds a fresh bitmap img and a Graphics g on every tick, then assigns img to picb.Image. Neither the Graphics nor the previous image is ever disposed. Once drawing is finished I dispose g, and before assigning the new image I dispose the old one if there is one. The order matters: the old image must be released before the PictureBox is handed img, and img itself must not be disposed. The Nothing check covers the first tick. I should check that nothing else still holds a reference to picb.Image, since disposing it underneath another user would break that code.

Other call sites that read ProcessName directly, elsewhere in this file or in other forms, still need a look so the same Mono behaviour does not crash them.

For testing, the helper should return "" for a Process object whose process has exited on Mono, and the real name for a live one. The refresh should survive a process being killed between snapshot and listing, with that row coloured red. Setting executerate to a negative value, and to one above 100, should leave pb1 at Minimum and at Maximum, with no exception. Over many ticks the GDI handle count should stay flat instead of climbing.